Range-based ("special") BI dimensions, such as amount bands like 0–99.99 and 100 and up, need to sort each row into the band whose lower and upper bounds contain its value. Right now the bounds are held as plain objects, so these range checks are awkward and unreliable. Rows should land in the correct band, including values right at a bound.

BI_Division keeps its band bounds in object fields behind FromValue and ToValue. GetFun then has to test a row's dimension value against them. With static object types, relational comparisons cannot be written directly. The code would need casts that assume one concrete type. The bounds come from the dimension's SQL, so they are probably decimals, but a band might be written with integer literals, or over another ordered type. Converting everything to decimal would be simpler, but it would bind divisions to numbers only.

I'll make both the fields and the properties dynamic. Comparisons then bind at runtime to whatever types the database returns, and an int bound against a decimal value should compare through the usual numeric conversion. The public property types change too, so I still need to check GetFun and every place that assigns FromValue and ToValue. A test should pin down the boundaries. With bands 0–99.99 and 100–999999, a row of 99.99 must fall in the first band and a row of 100 in the second, and the summed amounts per band must match. I also need to look at how a null bound behaves.